The prize machine can award a Kong Me accessory instead of a kong or coins. The content set that the game loads has no character entries for what an accessory prize looks like when it is won. So an accessory win has nothing to show, and the pachinko prize flow can't be exercised end to end. Add entries for accessory prizes alongside the existing kong and coin prizes, so that a won accessory displays like any other prize.

Right now the CharacterTemplate entity class lists the regular kongs, the premium magic-orb kong and the PRIZE_COINS template. The coin template's name is "PRIZE/COINS" and it carries a COINS bonus of 50. The prize machine in the game refers to CharacterTemplate.TEMPLATE_CUSTOM_ACCESSORY_PRIZES for accessory wins. With no such templates loaded, the lookup probably comes up empty or logs an error. I'm adding three plain templates, prizeAccessory0 through prizeAccessory2, each named "PRIZE/ACCESSORY". They get no prize bonus and no character set, because they are only what the win shows, not playable kongs. The count of three and the ids still need checking against the array in CharacterTemplate, so the lookup resolves every slot. I'm keeping them in the same CharacterTemplate entity class as the coins prize, not in the custom-character templates. That is where the prize machine draws its pool from.

The pachinko test currently asserts that any non-coin prize is an unlocked character. Once accessories can come out of the machine, that fails. So the test has to accept either Game.Inventory.IsCharacterUnlocked or Game.CustomCharacters.IsPrizeUnlocked for the prize id. It should still require "You won!", the results panel being shown, and no engine errors, so that a failed accessory lookup would be caught.